The shop's upgrade descriptions quote numbers that do not match what the game actually pays out. The ground-collapse rows, silver coin gem value, electric gem seconds, and gold ore, crystal and fossil values are each worked out with their own arithmetic in the string table. That arithmetic has drifted from the real game values. A player who pays 15000 coins for an upgrade can be told a value they will never see. Each upgradeable item should show its true current value and its true next-level value, including the level-0 baseline, so shop text and gameplay agree.

Today `EquipExpainFunction` builds the level-specific shop text with inline formulas. Silver coin gems show `(level + 1) * 100`. Electric gems show `(level + 1) * 5`. Gold ore shows `100 + level * 50`, crystals `200 + level * 50` and fossils `300 + level * 50`. Ground collapse shows `level + 2` rows. Each case also computes a "next" string one step ahead. The comment above the method says these values come from the `DiamondCore` constructor and `Tool`, but nothing in the method actually reads them. They are hand copies, and they have evidently drifted. `Tool` already has `GetCoinValue`, `GetPowerDiamondValue`, `GetGoldoreValue`, `GetCrystlcveValue` and `GetFossilValue`. The odd spelling of the crystal one is just what the method is called.

The fix is to stop duplicating and ask `Tool` directly. I create a `Tool` instance inside the method and call these getters for both the current and the next value. I could correct the constants in place, but that only resets the clock until someone retunes `Tool` again. Reading from the same source the game uses keeps the shop honest for good. I create the instance because the getters are called as instance methods. I should still check that constructing a `Tool` here is cheap and has no side effects.

Level 0 needs care. For the items whose level-0 text is a fixed "appears from area N" message (electric gems, crystals and fossils), only levels of 1 and up reach the getter, so passing `level` straight through is fine. Silver coins and gold ore have no special level-0 text. There I treat level 0 as whatever area 1 already gives, which means asking `Tool` for level 1. The "next" value is always `level + 1`. Ground collapse follows the same idea: level 0 reads as 2 rows, and from level 1 on it is `level + 1` rows, with "next" at `level + 2`. So level 0 and level 1 both describe 2 rows. That matches treating level 0 as the area-1 baseline, but I should still confirm against the `DiamondCore` constructor that this is the real row count. I'll update the method comment to record the level-0 convention. What happens to "next" at the maximum level is not something this method decides, so I leave it alone.

The `EquipExplain` table also carries generic blurbs for indices 4 through 11. Those overlap with, and sometimes contradict, the per-level text, for example "Full power makes the ground collapse." I am trimming that table to the four consumables, indices 0–3, which have no levels. This turns any leftover lookup of `EquipExplain[lang, n]` with n ≥ 4 into an index-out-of-range error. Before trimming, I need to check every caller and confirm that upgradeable items only go through `EquipExpainFunction`.

The skill-training case (11) and the mystery-gem case (7) do not depend on these numeric getters, so I leave them as they are.

For the test, I move the existing upgrade-price test from ground collapse to the silver coin gem, which sits two wheel slots up from Double Potion, so the test drags twice. The price and coin assertions stay the same: 15000, leaving 5000, and the pref rising from 1 to 2. Then I close the success dialog and assert that the shop now shows "at least" followed by `new Tool().GetCoinValue(2)` and "coins." Deriving the expected number from `Tool` rather than a literal pins down exactly the property I care about: the shop text tracks the real value. I'll update the wheel comment at the top of the test class to mention the silver coin slot.